Several tests in this suite use one-letter local and parameter names such as q, e, n, lb, l, s, a and u. In longer test bodies these are hard to follow. In the data-reader tests, for example, e names an empty reader in one test and an entity parameter in a fake repository. Reviewers have to trace each name back to see what it holds. The tests should use descriptive names that say what each variable holds. Test behaviour and assertions must stay exactly as they are.

In this file, the data-reader test reuses the single letter q for a second DataReader built from a two-row table. That reader checks typed reads through Read<Rec>(), which yield the Id values 1 and 2 and then null twice. Another test calls its reader over an empty DataSet e. It expects Read() to return false and GetInt32("id") to return 0. The fake repository's InsertOrUpdateObj and DeleteObj also take a parameter named e and cast it to Person. The same letter means two unrelated things within a few dozen lines, and that is the whole problem.

I will rename q to typedReader, the empty one to emptyReader, and the repository parameters to entity. This is purely a rename with no effect on types or overloads, though the parameter names of those public fake methods do change. Parameter names on those fake methods are probably not used with named arguments anywhere, but that is worth a quick search. I am not renaming r, because it is the primary reader used throughout and reads clearly in context. Tightening the tests themselves would mix concerns. The sibling test files get the same treatment in the same spirit: loadedB, nodeData, enc, encUnicode, longForm/shortForm, first and expression.

Every assertion, literal and call order must stay identical. That includes the repeated null read that checks the typed reader stays at end-of-data. I need to catch every use of each renamed variable so nothing silently binds to an outer name. The existing test suite passing unchanged is the check. No new tests are needed, because behaviour does not change.